Reading the first non-USB disk's serial number can crash with a NullReferenceException when WMI returns a disk with no InterfaceType or SerialNumber value. The WMI searcher, its results and each disk object are also never released. The lookup should avoid crashing on missing values and should clean up its WMI resources.

Right now the method builds a ManagementObjectSearcher over Win32_DiskDrive and loops over the collection from Get(). It calls ToString() directly on aClient["InterfaceType"] and on GetPropertyValue("SerialNumber"). If either value comes back null, which can happen with some virtual or unusual drives, the call throws instead of moving on. Nothing is disposed either, so the searcher, the collection and every ManagementObject keep their COM handles until finalization. I'll wrap the searcher, the collection and each iterated disk in using blocks, so the early return still releases them. I'll switch to Convert.ToString, which turns null into an empty string.

One consequence needs a look. A disk with a null InterfaceType now counts as non-USB, and a null serial now returns an empty string. Callers of this method, and other places in the project that read WMI the same way, should be checked to see that an empty k_no is handled. A test should show that USB drives are still skipped and that null property values give an empty string rather than an exception.